When a HEIC photo is dropped into the watched folder, it is converted to a JPEG with the same name in the same folder. If a JPEG with that name is already there, the user's own file is put at risk: the conversion can replace it. A failed conversion should not touch it either. An existing JPEG must always survive untouched. The converted photo should still arrive, under a free name such as "photo (1).jpg", and the HEIC should still be removed on success.

Today HeicConversionService derives the output path with Path.ChangeExtension(filePath, ".jpg") and never checks whether that file exists. A user's unrelated photo.jpg sitting next to photo.heic is therefore the write target. Depending on how the write and any failure handling in the try block behave, it is probably overwritten on success. If the failure path cleans up its target, it could also be deleted when conversion fails. Either way the user loses data they never handed to us.

Skipping conversion when the name is taken would avoid the loss but leave the HEIC unconverted forever. A timestamp or GUID suffix would work but looks foreign to users. So I keep the plain name when it is free and otherwise count up: "photo (1).jpg", "photo (2).jpg", looping while File.Exists is true. That matches the familiar desktop convention and handles the case where "(1)" is itself already taken. Nothing else in the service needs to change, because everything after this uses jpegPath. The check-then-write is not atomic. A file that appears between the check and the write could still collide, but for a drop folder that seems acceptable for now.

The startup test should cover both paths. mine.jpg already holds user content and mine.heic is a real HEIC; after processing, mine.jpg is unchanged, "mine (1).jpg" is a real JPEG, and mine.heic is gone. broken.jpg plus an invalid broken.heic checks that failure leaves broken.jpg's content intact and broken.heic in place. The polling loop has to wait for both conversions, not just photo.heic, so the assertions don't run early.